Inline images embedded in content streams (BI ... ID ... EI) never appear in rendered output. The hook that receives them does nothing by default, so every renderer silently drops them. Inline images should paint the way image XObjects do, without each renderer having to handle them itself.

Right now InlineImage(PdfDict dict, byte[] data) is an empty virtual. The content-stream processor presumably calls it for BI/ID/EI, and the renderers only override PaintImage. The result is that inline images get dropped unless a subclass goes out of its way to handle them. The cleanest default is to wrap the dictionary and data in an image object and route it through PaintImage. Then every existing renderer picks them up for free. The alternative, overriding InlineImage in each renderer, duplicates work and is easy to miss.

Inline images have no resource name, so I pass null as the name. Renderers that use the name for caching or lookup may need checking so they tolerate null. I also need a PdfInlineImage type deriving from PdfImageBase. It has to interpret the abbreviated inline keys (W, H, BPC, CS, F, and so on) and resolve named color spaces against the Document. A test should render a page with an inline image and assert that PaintImage receives it with the correct dimensions and decoded data.